The device's back key does nothing in the game today. Pressing it on Android should close whatever the panel on top allows, the way players expect from the platform, instead of leaving them to find an on-screen close button.

Main's Update only calls Net.update() each frame, so nothing reads the back key. NPanelManager already tracks topPanel, and panels probably carry hideSelfOnKeyBack, which decides for itself whether the back key may close it. That makes Main's per-frame loop the natural place to poll Input.GetKeyDown(KeyCode.Escape) and hand the key to the top panel. Each panel then keeps control of whether it closes, rather than Main forcing a hide. On Android the back key arrives as Escape. If no panel is open, topPanel is null and the key must be ignored, so I guard on that. I also update the class summary to say Main runs the back key along with the server's replies.

A test should press the key through the scene helper's back(), which asks StandIn to report Escape as down for the next frame. It should then check that a closable top panel is gone and that a panel refusing back stays up. I still need to check how StandIn feeds key presses into Input and how it handles the no-panel case.